The end-to-end test for the customer editor only checks that an edited kana survives 保存・終了. Nothing checks what users type on the address tab, such as the address line and company name. Those fields are saved by a different route, when focus leaves the tab. If that save broke, or the data did not come back after a restart, no test would notice. The test should prove that address-tab entries for a customer are still there after saving, closing and reopening the app.

Today the test adds three customers through the editor and asserts their stored names, changes the third one's kana to ｳｴﾀﾞ on customerDataControl1, clicks btn_Save_Click, and asserts two more things: the stored row's Kana and that the form is disposed. The address fields live in a nested CustomerAddressTabControl (customerAddressTabControl1). The editor probably saves them through its Item_Leave handler when the tab loses focus, not through the main save button. So that path gets no coverage. Round-trip loading back into the tab gets none either.

I extend the same test instead of writing a new one, because it already has the state I need: a third customer selected in the editor. On that customer I set txt_Address1 and txt_CompanyName on the tab. Then I invoke Item_Leave on the editor with the tab as sender, just as a real focus change would. After that I go on with the kana edit and 保存・終了 as before. Reflection helpers drive all of this, so it runs without real focus events. To check persistence I reopen the form with Open(false). The false argument probably means the existing data is kept, not reset; I still need to confirm that in the helper. I move to the last record through btn_MoveData_Click with btn_toLastData as sender, so the third customer is shown. Then I assert both tab fields hold the text I typed, and I close the form so it does not leak into later tests.